The AssetEditor cannot find its embedded dependency DLLs at runtime. They are stored under prefixed resource names, such as AssetEditor.Libs.Foo.dll, but the resolver only finds a resource named exactly Foo.dll. The resolver should find a bundled library by its simple name whether or not the resource name carries a namespace prefix, so the editor starts without missing-assembly failures.

The AssemblyResolve handler builds the simple name plus ".dll" and does an exact ContainsKey lookup in the assemblies dictionary. Embedded resources usually get a dotted prefix from the default namespace and folder, such as AssetEditor.Libs. A request for Foo then misses the resource AssetEditor.Libs.Foo.dll, returns null, and the runtime reports the load failure. I could strip a known prefix when the dictionary is filled, but that only works for a prefix I know ahead of time. Instead I search the keys for one that ends with the requested name.

To keep Foo from matching AssetEditor.Libs.BarFoo.dll, I put a leading dot on both sides. I compare ("." + key) against "." + Name + ".dll". That way a bare Foo.dll matches, and so does any prefixed form, but not a longer simple name. The match ignores case, and the first matching key wins. If no key matches, the handler still returns null as before. This needs System.Linq to be in scope. A test should check three cases: a prefixed key resolves, an unprefixed key resolves, and a name that only shares a suffix with another name does not resolve.